When a resolution-type document without an assigned unit is opened for editing in a JST installation, the editor always assigns it to the licence's own unit, whatever the document type is. A new document gets that assignment only when its type applies to the licence unit's type. Opening an existing document should follow the same rule, so that documents meant for other unit types are not wrongly tied to the licence unit.

When a new document is created in ListaDokumentow, jstConstId is set to Licencja.Instance.ConstID only in one case: the licence is of type JST, and the Atrybut2 of the licence unit's Typ shares a bit with the bit value of the document type from SlownikHelper. The editor constructor in Widok.Uchwaly uses a looser test. It checks only TypJednostki == JST and that jstConstId is not a Guid. So any unassigned document opened there is attached to the licence unit, even when its type was never meant for that kind of unit. The two places disagree.

I'll move the model's condition into a public static helper, CzyDokumentJednostkiLicencji(typ, stanSlownika), and call it both in the creation path and in the editor. That way one rule decides "this document belongs to the licence unit" instead of two copies that can drift apart. In the editor I'll pass dokument.Typ and dokument.StanSlownikaNaDzien, so the dictionary state matches the document's date. The explicit jstConstID parameter in the creation path still takes precedence. A test should check that an unassigned JST document whose type bit doesn't match the unit's Atrybut2 keeps a null jstConstId when opened, and that a matching one still gets the licence unit.